The hand-held physical count form misbehaves in three ways. After each scan the server gets only that scan's signed change (+4 or -4), so its count can drift from what the hand-held shows. A user without authorization level #18 sees the error, but the form then fails to close under Mono. The Close menu item first runs the "new" action and only closes if that cleared the change flag. The server should hold the true running total after every scan, unauthorized users should be turned away cleanly, and Close should simply close.

In the scan handler the code adjusts drwToma.cantidadleida and diferencia. It then builds nCantidad from the reading's CantidadLeida, negates it when rbtSumando is not checked, and passes that delta to ActualizarTomaInventario. Any lost or repeated call leaves the server's figure different from the row. Saving already sends the running total, so I will pass drwToma.cantidadleida here too. Each call is then idempotent and the server matches the hand-held after every scan. nCantidad is still computed but no longer sent. I will rewrite the comment so it describes the total, not the signed change. A test should scan, add and subtract, and check that the stored quantity equals the row's cantidadleida each time.

For the missing level #18, Load shows the message, sets DialogResult to Cancel and calls Close at once. Mono fails when a form with a menu is closed inside its own Load. I will post the Close with BeginInvoke so it runs once Load has finished, and keep DialogResult as Cancel. A test should check that the message appears and that the form ends up closed without an exception.

menuItem4_Click calls menuItem3_Click and closes only if chkHuboCambios ends up false. The old comment says LimpiarTodo inside Nuevo always resets that flag, so the check adds nothing, and pressing Close runs a full "new" first. I will make it call Close directly. The unsaved-readings prompt should then come from the closing path. Whether that path really asks when there are unsaved readings still needs a look, and a test should pin it down.